The template screen test adds translations but never deletes one with its X button. A deleted translation must leave the Translator grid, and the grid's new row must not become current. Each detail control handles this reset in its own copy, and those copies disagree, so this path needs test coverage.

Today three detail controls, ucCommonTemplateExcelDetail, ucSwiftTemplate and ucCommonTemplateTextDetail, each handle their collection's ListChanged in almost the same way. On a Reset they loop over the setting grids, turn AllowUserToAddRows off, call ResetBindings on each grid's BindingSource, and turn it back on. The Text and Swift copies skip a grid whose DataSource is still the sender, because no model has been put in yet. The Excel copy lacks that skip, so a reset there would probably reset the template's own source. I am moving all three into one ResetSettingGrids call that takes the event, the collection's binding source and the grids. That keeps the guard in one place instead of patching the Excel copy alone. The Excel grid names differ, such as dgvFilter and dgvCalc, so the grids are passed in rather than looked up.

The test needs to reach the delete path that fires this reset. After the Dollar and Singapore translations, I add a third, Euro, in a new row. I then call dgvTranslator's protected OnCellContentClick through reflection at column 0, row 2. Reflection is used because it is protected and a real mouse click is not simulated here. The test should pin down that the Euro row leaves the grid while the other two stay. The Filter grid's new row on the Setup tab must still take input afterwards, which shows the Translator's new row was not made current.